Several equipment catalogue windows give wrong results or do nothing. The pump catalogue's Save button does not write the loaded catalogue back to its file. Importing a pump frame with no design efficiency sets the pump to 0 % instead of keeping its current value. A compressor imported with the dialog's default speed gets its map lines at the wrong speeds. The compressor pressure ratio from polytropic head and the adiabatic discharge temperature are off. API 520 relief-valve areas for gas and liquid come out wrong. Each of these should give the textbook answer and be covered by tests.

Today the pump window's OnSave handler is empty, so the Save button does nothing. The pump catalogue service parses the JSON into its index, materials and seals, then drops the parsed root. The simplest faithful save keeps that root as _root at the end of LoadFromJson and writes it back with SaveToJson. JObject.ToString() gives indented output in the same shape LoadFromJson reads, which is better than rebuilding JSON from the parsed entries and risking lost fields. OnSave then calls it on _currentFilePath and puts "Saved: " plus the file name in the status label. Saving before any file is loaded probably needs a look, because _root and the path would be unset.

Pump import assigns data.EfficiencyDesign * 100 without a check, so a frame with no design efficiency, such as the plunger frame, sets Eficiencia to zero. Guarding with EfficiencyDesign > 0 keeps the pump's existing value. On compressor import, speed-line rpm and n come from data.DesignSpeedRpm, which is the dialog's speed box. That box starts at the machine's maximum, so every line is shifted. The fractions belong to the frame, so they should use frame.DesignSpeedRpm. For MB-600 at 8200 rpm, the keys should then be 6560, 7380, 8200 and 8610. Truncation to int still applies, as the comment says.

In CompressorCatalogService, the polytropic ratio uses Exp(H / (Z R T x/(x−1))). Inverting Hp = Z R T1 x (PR^(1/x) − 1) gives PR = (1 + Hp/(Z R T1 x))^x, so I'll use Pow. The adiabatic evaluation passes the isentropic efficiency to DischargeTemperature, which puts eta in the exponent, the polytropic form. For an isentropic efficiency the correct form is T1 (1 + (PR^((k−1)/k) − 1)/eta_s), so I'll write that inline there. The polytropic path keeps DischargeTemperature with etaP.

In the valve service, SizePRVGas multiplies the denominator by 1e-3 even though the pressure is already in kPa, so the area comes out a thousand times too large. SizePRVLiquid uses sqrt(SG) where A = Q sqrt(rho/(2 dP))/Kd needs sqrt(1000 SG / 2). Both formulas need correcting, with comments stating the units.

The existing tests for the compressor evaluation and the adiabatic discharge temperature encode the old formulas. Their expected values need the same corrections, or they would fail against the fixed code, or worse, pass against broken code.

For the new tests, I'll add a small Res helper that reads embedded catalogue JSON from the extension assembly, and a Host helper that runs the host with that plug-in loaded. The pump test writes the catalogue to a temp file as a single line, then opens it, saves, and imports the plunger frame onto P-301. It asserts that the file now contains newlines, that it deep-equals the original, that the run has no errors, and that efficiency stays at 75. The compressor test imports MB-600 with the dialog's defaults and checks the curve keys. The valve test sizes 10 t/h of air and 60 m³/h of water at 10 barg with 10 % overpressure. It checks the areas against the API 520 equations with Kd 0.975 and 0.65, and the selected orifices, K and J.